The measurement tests cannot exercise anything that depends on the host's pick-points tool (McOvrMgr.McPickPointsTool). The test host provides no version of it, so the best-fit circle tool cannot be tested, and derived measurements get no geometry. The derived distance-between-centres test is skipped for that reason. I want these jobs covered. Clicking three points with the best-fit circle tool should produce a circle feature, and the next three clicks should start a new one. A derived angle between two named lines should get its arc. The derived distance should be tested for what it can actually produce today.

Today the tests create measurements through the registered Add command, and that route works. Derived measurements are different because their geometry is computed by the host's pick-points tool. The test host has no implementation of that tool, so DerivedDistanceBetweenTwoSelectedRegions is skipped, and its expectation of a two-point line from (20,20) to (65,50) has never been checked. The best-fit circle tool also runs through pick-points and has no test at all. Giving the test host a working pick-points tool probably touches other files. In this file, my job is to write tests that pin down what that tool must produce.

For the best-fit circle I drive the real ribbon command, Measure.Measurements.Tools.BestFitCircle, and then send mouse down and up events to the view. I use six clicks in two groups of three: (20,10), (30,20), (20,30), and then (60,40), (70,50), (60,60). Each group lies on a circle of radius 10, centred at (20,20) and (60,50). Six clicks check two things: that the tool fits a circle after three points, and that it resets and begins again rather than accumulating points. The asserts are that no errors occurred and that there are exactly two features of type mmttBestFitCircle. Each feature's main sub-feature must have more than 8 points, and every point must lie within 0.01 of radius 10 from its centre. I check the outline this way because comparing exact point arrays would tie the test to however many segments the polygon happens to use.

The derived distance between centres needs more care. The comment I am adding records that its line is measured only with the Analysis tier (CreateDistMeasurement). The test host does not grant that tier, so the line cannot appear here. I will not keep expecting it. Instead I check what the add-in does produce. After SelectAll and DistBetweenCenters there should be three features. The third should be of type mmttCenterDistance, its Parents should contain exactly the two rectangles, and its MainSubFeature should be Nothing. To check the parents, I keep the sub-features returned by Add instead of discarding them.

To cover a derived measurement that does get geometry from pick-points, I add an angle between two lines. I call McMeasurements.ThisAddin.AddDerivedMeasurement with mmtdAngleBetweenLines and a comma-joined pair of sub-feature names, the same way an external caller would. The first line runs from (10,40) to (40,40) and is 30 long. The second runs from (10,70) to (10,10) and is 60 long. They cross at (10,40). The arc's radius is meant to be a third of the shorter line, which here is 10. So the first arc point should be (20,40), on the shorter line, and every point should sit 10 from the crossing, within 0.01.

There are edge cases I am deliberately including and leaving out. The second line passes through the crossing instead of ending at it, which checks that the crossing is computed from the lines themselves and not taken from their endpoints. I am not asserting the arc's direction or its point count, because those are implementation details. Only the start point and the radius matter for this job.

Every test first asserts that _app.Errors is empty and joins the errors into the failure message. That way a failure inside the pick-points implementation shows up clearly, instead of appearing later as a puzzling count mismatch.